Level time, which feeds time-based success tracking such as "MilieAddict", does not restart cleanly when a new level begins. Time spent outside a level, in menus or on the map between two story levels, leaks into the next level's time. Each level should start its timer from zero and count only time actually spent playing it.

When a level is initialised, the level-setup code resets `NumeroDecor`, `IsNiveauWin`, `TempsNiveau`, `NombreKill` and `RegainVie`, but it leaves `Ticks` alone. `Ticks` probably holds the timestamp of the last update and is used to compute elapsed time. If so, it still carries the previous level's last timestamp, and the first update of the new level adds all the wall-clock time since then, including menu time, to `TempsNiveau`. I am resetting `Ticks` to `DateTime.MinValue` in the same block instead of `DateTime.Now`. That puts it back in the "no previous tick" state, so init-to-first-frame time is not counted either. I still need to confirm that the accumulation code treats `MinValue` as that sentinel.

The test starts story level 1 on a new `Partie` and advances it. It then sleeps about 1.5 seconds to stand in for menu time, flushes values through `SuccessProcessor.UpdateFromValeurs(null)`, and starts level 1 again and advances. It then asserts that `ValeursTimeSpan["MilieAddict"]` is zero, which pins down that the time between levels does not leak into the tracked level time.